The methods that download cut-off score data hold the parsed array or list in a variable called `notis`. The name reads like "notifications", but these are cut-off points (`PuntosCorte`) for a category. A reader who has seen the notices scraper could think the same data is being parsed. The variable should be named after what it actually holds, and nothing else should change. The wider scraper cleanup aims for the same: names that match their contents and no leftover noise.

Two methods here load cut-off data, one from the category feed and one from the matching "Vacantes" feed. Each parses the JSON, after stripping newlines, into `PuntosCorte` items. The first parses into an array. The second flattens a list of lists with `SelectMany`, applies `Distinct` and builds a list. Both then walk the items, prefix "0" to any `Puntos` that starts with ".", and return the collection. In both, the collection is called `notis`, which suggests notices rather than cut-offs. That slows down anyone reading the scraper side by side with other code that really does deal with notifications.

The fix is a plain rename to `cortes` in both methods, including the loop and the return. The declared types, the parsing, the "." padding, the `Distinct` call and the surrounding try/catch in the first method all stay exactly as they are. I could instead return the deserialized result directly, as the videos and forum-settings loaders are being trimmed to do. That does not work here, because the loop mutates each item before returning, so a named local is still needed. The name is local to each method, so no callers are affected. A test should pin down that output is unchanged: a feed with a `Puntos` of ".5" still comes back as "0.5", and duplicate entries in the Vacantes feed are still collapsed by `Distinct`.